Event dispatches across the hotfix UI and module code use bare numeric ids such as 1105, 1096, 1102 and 1111. That makes senders and listeners hard to read and easy to mismatch. Each dispatch should refer to a named event id, and the events should behave exactly as before.

In this shop panel, the click handler hides the panel without awaiting it and dispatches 1105. When the player can't afford the item, it dispatches 1096 instead. The same 1096 "not enough diamonds" id is repeated in the shop item code, alongside 1102, 1111 and 1099. Other panels use raw ids too: 1024 on login, 1057 and 1054 on level-up, 1139 and 1030 in the reward utils. Nothing ties these literals to their meaning, so a typo would go unnoticed. I'll pull in the shared constants from Game.Constant and swap each literal for its named member, RefreshShopClick and ShowRechargePanel here.

Dispatch order and payloads must stay the same. The unawaited HideSelf still runs before the event, so behaviour is unchanged. Using directives placed inside a Hotfix.Game namespace block need global::Game.Constant to avoid resolving to Hotfix.Game. The main thing to check is that every constant's value equals the literal it replaces. Listeners probably still register on the numbers, and they need a look too.